Enchantment effects currently roll to-hit using their raw base accuracy. Any accuracy shaping an effect type defines through its accuracy-value hook is ignored. Subclasses that adjust accuracy never see that adjustment in the actual roll, so hit chances differ from what they intend. The roll should respect that shaping.

In ApplyEnchantmentEffect, the apply path bails out if the target is dead or has no enchantable. Otherwise it takes m_accuracy directly, scales it by attenuation / 100, and passes the result into CombatUtility.ToHitRoll. The comment explains that aiming and resistance are handled inside ToHitRoll rather than through GetAccuracyValue. Because _GetAccuracyValue is never consulted, any per-effect override of it has no effect on the real roll. I want to route m_accuracy through _GetAccuracyValue with source, sourceAbility, target, targetPosition, attenuation and parameter, then keep the attenuation scaling afterward. I am not switching to the public GetAccuracyValue, since the comment warns that aiming and resistance are already applied in ToHitRoll and would be counted twice.

I still need to check that no _GetAccuracyValue override applies attenuation itself. If one does, attenuation would end up applied twice. The comment needs updating to match the new order. A test should pin down that a subclass override of _GetAccuracyValue changes the value handed to ToHitRoll, with attenuation still applied after it.